On Mono, the dataset field-types window and the database table field-types window can throw once focus moves off their data grid before any data has been loaded. Users then see an error. Both screens should survive that focus change, and the tests should cover it.

In frmDatSetFieldsType the grid holds the focus first, and Load does nothing. In frmDbTableFldTypes the grid only receives its source later. Mono's DataGrid ends its list's edit when it loses focus, and it throws when it has no list. So clicking cmdOpenDataset, or moving to cmbDbTable, before anything has been read fails. I could guard each focus change or catch the exception. Binding each grid from the start is simpler. DataGridSel gets the still-empty typeDataSet, and DataGrid1 gets ds_fstable with member "FS_Table_Row" right after CreateFieldsList. Later loads probably just refill those same objects, but that still needs a check.

The tests need to reproduce the real sequence. In DatasetFieldTypesAreSaved, I select cmdOpenDataset before PerformClick. In the table test, I select DataGrid1 and then cmbDbTable, so the grid loses focus while nothing is loaded. Saving and table listing should still behave as before.